Two platform bugs need fixing. When the leaderboard comes back empty, the score list keeps showing the old names, and the board seems to be requested more than once. Separately, a mouse click or touch that lands on nothing appears to re-trigger whatever was hit last, for example toggling the settings popup. An empty board should clear the list after a single request, and a press on empty space should do nothing.

The existing leaderboard test loads two entries and checks the panels read "1. bob" and "2. ann". I suspect the code that fills the panels only rebuilds when entries arrive. An empty reply then probably leaves the stale rows in place, or is treated as "not loaded yet" and requested again. The fix should treat an empty list as a valid answer: clear the panels and stop there. To test it, I write "[]" to the backing file, count OnLeaderBoardGetTop50Success events, click LoadScoresButton, wait, and expect zero PlayerNameInput panels and exactly one reply.

The input side probably keeps the last hit object between presses, so a press that raycasts onto nothing still sends a click to that stale target. I want each press to resolve its own target, and a miss to clear it rather than fall back. The sprite-swap behaviour should stay as it is. The test covers both paths. After the settings popup opens, a mouse press and release at (1,1) must leave it open. A touch on the button must still close it. A touch at (1,1) then must change nothing.